The collectible figure type and its manager on the master controller have been renamed across the project. The per-team collection list still refers to the old names, so it no longer builds. It needs to use the renamed API, and its discovered and total counts must not change.

Refresh asks the master controller's manager for the team's figures through GetCallarixForTeam and refreshes every row. It then counts a figure as discovered when its unlock count is above zero, however many copies there are. None of that logic needs to change. Only the type in the list and loop, the manager property and the unlock-count method have to follow the new naming. I'm keeping the local variable name obralio and the class name MyObralioListTeam as they are. Renaming those would widen the change without any benefit, and other list classes still keep "Obralio" in their member names.

The old type name probably gets reused for the HomeWares minigame's moving actor. If that is right, a stale reference might bind to the wrong type instead of failing cleanly, so every use here has to be switched. Other callers of the manager already have the same update.

A test should check that discoveredForTeam matches the number of team figures whose unlock count is greater than zero.